The telegram element classes' Marshal, Unmarshal and ResolveReferences probably do not run when called through the common base type. Instead, only the base behaviour runs, so telegrams are written and read wrongly. These classes should take part in polymorphic dispatch, so generic serialization code gets their real behaviour.

Each element class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already declares these as virtual or abstract, which is probably the case, the derived declarations start new virtual slots and hide the base members. Code holding a base-typed reference then dispatches to the base method. The class-specific work is skipped: writing properties into the SrvMemTelegram, registering each instance under its reference id before unmarshalling it, and popping deferred references. Marking these methods as override ties them into the base slots. Adding new instead would only silence the hiding warning and leave dispatch broken.

The same mistake repeats across the icw2meta and icw2bp element classes, and probably in more classes than I have looked at yet. Every one needs the same treatment, and the signatures must match the base exactly. A test should call all three methods through a base-typed reference and check that the telegram content round-trips and that references resolve.